Comparing a BlockBuffer with null using == or != currently throws NullReferenceException instead of returning a result. Null checks such as `buf != null` should work the usual .NET way, giving reference semantics when either operand is null. Comparisons of two real buffers should keep comparing contents.

Today the BlockBuffer-versus-BlockBuffer operator == goes straight to lhs.IsEqual(rhs), and != negates the same call. A null left operand therefore throws. The doc comment even says that every operator calls through an operand. A null on the right is passed into IsEqual, which probably dereferences it as well. So ordinary code like `a != null` or `null == a` blows up. I want both operators to check first, with (object) casts so they don't call themselves, whether either side is null. If one is, they return the reference comparison: equal only when both are null. Otherwise they fall through to IsEqual. The byte-versus-BlockBuffer overloads keep their current behavior, and I'll reword the summary comment to say exactly that.

RealBuffer has the same operator pair and needs the same guard so the two stay consistent. A test should check `a != null`, `none == null`, `null != a` and `!(null == a)` next to the existing content comparisons.